The code that builds the update download URL compares the installer type by casting both sides to int before choosing ".zip" or ".msi". This adds noise and hides the intent. The comparison should read as a plain enum check, and the resulting URLs must not change.

Right now the URL builder takes the base download address and appends either the executing assembly's version (via AssemblyInformation) or newestVersion. It then picks ".zip" when `(int)type == (int)VelvenexUpdateInstallerType.ZIP`, and ".msi" otherwise. The same expression sits in two places: the early return and the return inside the try block. If `type` is declared as VelvenexUpdateInstallerType, the int casts do nothing, since comparing the enum values directly gives the same result, including for any undefined underlying value. I should confirm that the declared type of `type` really is that enum and not an int or another enum, because dropping the casts would then fail to compile or change what is compared.

This fits a broader cleanup of redundant casts, such as `(string)null` and `(XName)"class"`. I keep it mechanical and leave the URL format, the version source and the ".msi" fallback alone. A test should check that ZIP yields ".zip" and that every other value yields ".msi", on both return paths.